The order stage-change action providers (the order one and the work-order one) refer to stages the OrderStatus enum does not define today. A new order is called "Created". A work order moves through todo, in-progress, ready and cancelled states. Because those names are missing, the providers cannot compile against the enum. The enum needs to name these stages so the providers build and work orders can record their lifecycle.

OrderStatus currently ends at Invoiced = 10, with aliases such as Approved = Active. The stage-change action providers refer to OrderStage.Created for a newly created order, and the work-order provider uses Todo, Progress, Ready and Cancelled. The order provider file is being given an alias that maps OrderStage to OrderStatus. None of these members exist yet. Created is just another name for a newly made order, so I alias it to Draft, the same way Approved aliases Active, rather than giving it a new value. Otherwise an order saved as Draft would not compare equal to one described as Created. The four work-order stages are real new states, so they get the next free values, 11 through 14, after Invoiced.

Cancelled sits beside the existing Void. I keep it separate because the work-order provider probably treats it as its own stage. Whether any switch over OrderStatus elsewhere needs new cases, or whether the stored values collide, still needs a look. The inventory DC-type enum also gains ProductionReceipts for the work-order flow. A test should pin Created == Draft and the numbers 11–14, so stored values stay stable.